Some director tests no longer say or check what they should. The trophy-fall test's name promises a later knockdown at the same spot, but the test is really about the fall coming only once. The "elsewhere" chime fragment sits at x 3, before the abyss trigger, rather than somewhere clearly ordinary. The rabbit-feeling sweep never reaches the frowning stretch far along the run. The tests should state and cover the intended behaviour.

The trophy test is named TrophyFallComesOnceAndALaterKnockdownThere, while its point is that the fall fires once. I rename it TrophyFallComesOnlyOnce. Whether the body still checks a knockdown needs a look so the name and the assertions agree. In the fragment test, the scene anchors TRG_AbyssReached at x 10 and TRG_CreateStart at x 40, and puts the stage floor low at y -125.5. The "elsewhere" chime is placed at x 3, before the abyss, where other run logic may probably interfere. I move it to x 25, which is past the abyss, before the create start and above the stage. The Put call moves with it, and the comment now says where the fragment is.

The expectations stay the same: the last sound matches chime_0 to chime_4, and the sparks count rises by 25. The stage fragment at y -124.2 and the old desk fragment at x 45 stay as they are, so the stage and create cases remain separate.

For the feeling sweep, the rows are (x, y, feeling) places she is put. They cover Normal and Happy early on and LookDown deep at y -10, but nothing reaches a Frown. I add a row at x 445, y 0.8, expecting RabbitSprite.Feeling.Frown. It goes before the LookDown row, so the rows at y 0.8 stay together ahead of the deep one. The test then pins the frown down far along the run without changing the other expectations.